The reward slots in the GL_HuSongUI_Dialog escort dialog are filled by two near-identical blocks. Their locals are named num, num2, array2 and array3, which say nothing about what they hold. Reading or changing how a reward item's icon, rank frame, name and count get set means decoding these names first, and slot-specific numbering makes the two blocks look more different than they are. The locals should carry names that describe their contents, with behaviour left exactly as it is. The same clean-up is happening in other UI managers, and this dialog should match.

For each of the two reward slots, the code checks whether the matching field of the split string is not "0". It parses that field as an int (array[4] for slot 0, array[6] for slot 1) and stores it in m_itemID. It then splits the goods resource string for that id. The first part of the result chooses the atlas and the second chooses the sprite name. The rank drives the "itemstate_" frame, and the next field (array[5] or array[7]) gives the count text. The logic is fine. The problem is only that num and num2 hold an item id, and array2 and array3 hold the split resource string, yet nothing in their names says so.

I'll rename the parsed id to itemID and the split resource to itemResource. Each block is its own `if` scope, so I can use the same two names in both blocks without a clash. I considered numbered names such as itemID0 and itemID1, but they would bring back the noise I want to remove. Using the same names also lines the two blocks up, which makes any later drift between them easy to spot. I'm not folding the blocks into a shared helper that takes a slot index. That would change structure, not just naming, and the other managers in this clean-up also stop at renames: G_ZhenHunManager's award loops, G_LevelMapManager's chapter and title match, and G_PlayerPanelManager's angles and collected characters. The outer `array` keeps its name here, since only the locals in these two blocks are in scope.

Edge cases stay exactly as they are. A "0" field still skips its slot entirely. int.Parse still throws on bad input. Indexing itemResource[1] still assumes the resource string splits into at least two parts. The existing comment on m_itemID, which says each slot holds an id or 0, stays accurate. Nothing outside these locals refers to them, so no other file needs to follow along.

No behaviour changes, so there is nothing new for a test to check. At most, a check could feed the dialog a row with one item field "0" and one non-zero. It should confirm that only the non-zero slot gets its atlas, sprite, rank frame, name and count, and that m_itemID matches the parsed ids, with the same results as before the renames.